The EBX field classes pass a null type to `EbxFieldMeta` using a cast, written several ways: `(Type)null`, `(Type) null`, `(System.Type)null`. The noise should go, with a plain `null` used consistently everywhere. The attribute metadata must stay exactly the same.

In this class, `EcsRimeLayoutItemDynamicData`, the three properties `VerticalSize`, `HorizontalSize` and `Visible` each pass `(Type)null` as the third argument of `EbxFieldMeta`. The same cast appears, in varying spellings, across many other EBX classes. Some of those use five arguments, some four, and offsets are written sometimes with a `u` suffix and sometimes without. A cast on null usually exists to pick between constructor overloads. So before dropping it I have to check the `EbxFieldMeta` constructors. If any other overload takes a reference type in that position, a bare `null` becomes ambiguous and the build breaks. That check covers both the four- and five-argument forms.

I prefer a bare `null` over a named argument or a shared alias, because it matches how the attribute reads elsewhere and adds no new spelling. I only touch the cast. Flags, offsets, the trailing `false, 0`, `Hash` and `FieldIndex` stay as they are. A test should show that the project compiles without ambiguity errors. Reading the attribute through reflection should still give a null type, with the same flags and offsets as before.